Reopening the PvP duel rank rewards view after closing it shows stale state: tabs and rank rows from the previous, already-destroyed layout linger, so the first tab and its reward rows don't appear as they did on first open. Reopening should look identical to the first opening.

In the rewards view's init, fightTypes, fightRewardDic and toggleDic are already recreated so that reopening doesn't add duplicate tab keys. The menus and rankItems lists are not recreated, though. On close, the layout's GameObjects are destroyed, but those lists probably keep the old references, and the next open appends to or iterates over dead tabs and rows. Recreating both lists next to the other collections fits the existing pattern and is simpler than clearing them in a close hook, which could be skipped on some exit path. The comment should also explain the new reason.

The test currently closes the view through the Singleton's CloseView. I want it to close through the btn_close button, as a player would, then reopen via longhu/btn_jl. After reopening it should check that menu_grid/0's UIToggle is selected and that the fourth grid row reads "Ranks 4-10". It should then close via the button again and assert that IsOpened is false.